The blinking and touch code in BotonGuiOBJETOS, and the matching alpha code in BotonGuiCasa, is hard to read. Each alpha change runs through throwaway locals, chained assignments, redundant casts and explicit Component/GUIElement casts on `this`. I want these blocks made plain and readable, with exactly the same behaviour: same blink timing, same alpha values, same touch handling.

Once `counter` passes 0.5, the blink logic in BotonGuiOBJETOS sets the GUITexture alpha to 1, and while it is below 0.5 it sets it to 0. Each branch does this in a roundabout way. An int (`visible` or `invisible`) is cast to float and chain-assigned through an unused `alfaVisible`/`alfaInvisible` into the copied Color. The color is then written back through another unused local, and every `GetComponent` call goes through `((Component)this)`. The touch check also casts the GUITexture to GUIElement before calling HitTest. None of this does anything. Because Color is a struct, the only work that matters is copy, change `.a`, assign back, so I'll reduce each branch to those three statements and drop the casts. MonoBehaviour already exposes GetComponent, and GUITexture inherits HitTest from GUIElement, so the calls resolve the same way without them.

The two conditions stay exactly as they are. With `!(counter <= 0.5)` and `!(counter >= 0.5)`, exactly 0.5 hits neither branch and the alpha is left alone. Writing literal 0 and 1 converts implicitly to float, so the values don't change. BotonGuiCasa has the same pattern, assigning 1 or `numero`, and needs the same cleanup. To test it, I'd check that the alpha is 0 below 0.5, 1 above it, and unchanged at 0.5, and that a touch beginning on the texture still fires the button sound and hides `Contador`.